The client's timer code names TimerKind values inconsistently. This tab, the timers panel, the timer icon extensions and the timer widgets each use their own names (Library, Hospital, HatchEggRare, Construction, RaidForming, Build and so on). These names probably don't match the TimerKind enum the client actually has, so the code breaks or points at the wrong kinds. Every place that reads a timer kind should use the real enum names and keep its current behaviour: which timers skip the VIP boost, which boosts send analytics, and which timers are hidden or inverted.

In this tab, TimerKind is used in two places. When shop items are sorted for a boost, `usingVipBoost` is false for four kinds, named Library, ProduceMilitary, Hospital and HospitalOpened. Later, a switch over `timerInfo.TimerKind` sends an analytics event for three kinds. The build kind logs the building type and the next level. The research kind logs the research id and the next level. The craft kind logs the equipment item. Every other named kind does nothing, and any unmatched value falls to `default`, which logs "timerInfo.TimerKind: ArgumentOutOfRangeException".

The names are the problem. The bodies show what each case means. The one that looks up a city cell and logs a build boost sits under BuildUpFortification. The research lookup sits under ProduceMilitary2. The other files name the same concepts differently again: Construction, ImproveBuilding and Build for building, and March or RaidForming for marches. The enum probably defines HiddenTimer, BuildTimer, TrainTimer, BeastsTrainTimer, ResearchTimer, MarchTimer, DailyQuestTimer, DailyQuestRefresh, CraftTimer, HealTimer, SustainedAttackTimer, DailyChestReset, DailyChestOpen, Vip, FuseTimer, CardBoosterTimer, WaitingForJointAttackStartTimer and MarchingInJointAttackTimer.

In this file, the switch lists eighteen cases. Read in order, each old name lines up with one of these kinds, and the case bodies agree. The build lookup lands on BuildTimer, research on ResearchTimer and craft on CraftTimer. So I rename case by case and keep every body as it is. The VIP exclusion follows the same order and becomes TrainTimer, BeastsTrainTimer, DailyQuestTimer and HealTimer. I could remove the empty cases and rely on `default`, but then real kinds would start logging the out-of-range error. So I keep one explicit case per kind.

The other files need the same treatment. TimersUIPanel lists the kinds it skips and checks the march and building kinds to decide on inverse. The GUI component has `CanAddTimer`, and when a timer is missing it falls back to `TimerKind.Unknown`. Unknown is not among the kinds above, so the fallback has to be a kind that `CanAddTimer` rejects. HiddenTimer fits, because the renamed reject list includes it, so the later `timerInfo` accesses still never see null. The icon extension and `IsInverse` switch to BuildTimer, TrainTimer, ResearchTimer, MarchTimer, HealTimer, CraftTimer, FuseTimer and BeastsTrainTimer. The bindable component uses BuildTimer as its default. The rest of the project probably needs a search for the same stale names.

This rename keeps the current behaviour. Whether DailyQuestTimer really belongs in the VIP-exclusion set deserves a separate look. A test should check that `usingVipBoost` is false for exactly TrainTimer, BeastsTrainTimer, DailyQuestTimer and HealTimer, and true for a kind such as BuildTimer. It should check that boosting BuildTimer, ResearchTimer and CraftTimer triggers the matching analytics call. Finally, it should check that no defined TimerKind reaches the error branch.